Several state machine operations, TriggerDisableEvent among them, hold the extracted event-type args in a local named `evenTypeArgs`, which is a typo. In one sibling operation the health-based request sits in a variable named just `r`. These names should read clearly. Behaviour must stay exactly the same.

In TriggerDisableEvent, the operation pulls StateMachineEventTypeArgs from the default and override providers, preferring the override. It then sends a DisableEvent to the state switcher only when the incoming event's runtime type exactly equals the configured type. The local holding those args is spelled `evenTypeArgs`, which misreads as "even" rather than "event". The same misspelling appears in TriggerPlayAnimationEvent and TriggerHealthBasedPlayAnimationEvent, probably from copy-paste. I'm renaming it to `eventTypeArgs` in every operation so they stay consistent and a search for the correct name finds them all.

This is a pure rename. I keep the exact-type comparison, and I leave the unused playAnimationRequest extraction alone. I only realign the continuation line of the call to the new name length. In the health-based operation I'm also renaming `r` to something descriptive. Nothing outside these locals should change, and the other Trigger* operations probably need a check for the same typo. Tests that dispatch a matching and a non-matching event type only need to keep passing.